The data layer is written against a pre-release Code First API and no longer builds against the released Entity Framework. The context's model setup and the convention that maps every string property to varchar need to compile and behave as before on the current package. The console test's database initializer setup must also compile.

Right now OnModelCreating overrides a method that takes ModelBuilder. MakeAllStringsVarcharConvention implements IConfigurationConvention<PropertyInfo, StringPropertyConfiguration>, which comes from the ModelConfiguration.Conventions.Configuration namespace. Its Apply sets ColumnType to "varchar" on each string property configuration. None of those types survive in the released API. The override now takes DbModelBuilder, and custom conventions derive from Convention and declare their rules in the constructor. So I'll rewrite the convention as a Convention subclass that calls Properties<string>().Configure(c => c.HasColumnType("varchar")), and I'll drop the obsolete using.

I still need to check how the convention is registered in OnModelCreating. The Add call probably still works with a Convention instance. Other code needs matching fixes. The test program's initializer call moves from Database.DbDatabase to Database.SetInitializer, with DropCreateDatabaseAlways now under System.Data.Entity. The domain file needs the DataAnnotations.Schema namespace for the mapping attributes. A test should recreate the database and confirm that string columns come out as varchar, not nvarchar.